The processed refunds report ignores the company/account filters. A processed report asked for company refunds only should list just the company section, with a grand total that counts only that section. One asked for account refunds only should not list company refunds at all, and should show zero company totals. Today debtor refunds and the wrong accounts leak through, so the filtered totals are wrong.

The inclusion test in the refunds loop checks `pProcessed` and then whether `pCompany` or `pAccount` is set. It then matches the account type of each refund. The debtor clause, `account.accountTypeID == Debtor`, is not tied to any flag. A debtor refund therefore matches whatever filter the caller picked. The whole match is also negated, and the result of the check looks inverted against the filtered output I expect. I plan to tie the debtor case to `pCompany` and to fix the sense of the match. I will keep the existing `pAccount` clause for non-company, non-debtor accounts. I am not adding a separate filter pass after the loop, because the section totals and the grand total are built from the same refunds as they are read.

In the refunds test I will add two processed runs over the fixture, using the same dates as the existing one. The first run has what is probably the company flag set. It must produce only the Harbour Tours section, and the grand total must be R 300.00 rather than R 800.00. The second run has what is probably the account flag set. It must produce a Company section with no rows, with both "Total Company" and "Grand Total" at R 0.00. That empty-section output is an edge case worth pinning down. I still need to confirm the positional order of the boolean parameters against the method signature.